Turning a negative int into CiselnaHodnota and then back into a string gives the wrong result. The minus sign is treated as a digit character, or it gets lost. Negative numbers need to survive the trip and print with a leading minus, the same way positive numbers already do.

Right now the implicit conversion from int calls ToString on the value and sizes the CiselnaHodnota from the string's Length. It then walks the character array and stores each character as a digit. For a negative value, the '-' counts toward the length and gets stored as if it were a digit. That is wrong. The string conversion then rebuilds the text by looping from 0 through index, and it has no idea the value was ever negative.

I want to keep the stored characters as digits only, so I strip the leading '-' with TrimStart before sizing and filling. The sign goes into a separate boolean field, zaporna, set when the input is below zero. The string conversion then starts with "-" when zaporna is true. Zero and positive values behave as before. I should still check whether other code, such as arithmetic, comparison or the constructor, needs to respect the new flag. A test should round-trip something like -123, plus 0 and a positive number. int.MinValue is worth checking too.